After a player's daily-reward streak passes day 7, the saved reward day stays stuck at 7 instead of counting on. The popup should keep paying the day-7 reward, but the streak day itself should keep advancing, so longer streaks are tracked correctly.

In the daily reward coroutine in Game, once rewardDay is greater than Inventory.DailyRewardDay, the code overwrites rewardDay with Mathf.Clamp(rewardDay, 1, 7) before showing GUIDailyRewardPopup. The clamp is only needed so the popup picks one of the seven defined rewards. But the same variable is probably what later gets written back as the player's DailyRewardDay, so a day-8 streak is saved as 7. I still need to confirm that part of the coroutine. The fix is to clamp only the argument passed to GUIDailyRewardPopup.Show and leave rewardDay unclamped. Adding a separate clamped variable would also work, but it adds a name for no gain. The comparison with Inventory.DailyRewardDay already runs on the unclamped value, so it does not change.

The existing test needs a new case. I set DailyRewardDay to 7, write the save, and set the "dailyDate" pref to yesterday with "days" at 7. Then I reload, wait for the popup and collect. The test should assert that the saved DailyRewardDay becomes 8 and that gold rises from 500 to 800, which is the payout the test expects for the day-7 reward.